The pin-pairs interface lets scripts read and delete pin pairs (X-signals), but not create them. Users need to build a pin pair from its pins, named either by the pins' unique IDs or by designator-component descriptors, so they can automate X-signal setup without the GUI.

Today the interface exposes GetState_PinPairs by index and Delete for an existing IPCB_PinPair, so a caller can walk and remove pin pairs but has no way to create one. The host probably identifies the pins of a new pair either by unique ID or by a "designator-component" text, and both forms turn up in scripts, so I want one entry point per form, each returning the new IPCB_PinPair as an interface. I keep the argument a single string with the pins separated by "|" rather than two separate pin arguments. That matches the host's text form and leaves room for more than two pins. The other interfaces in this batch, like Add, SetPartOpacity and AddLayerPairEx, follow the same pattern of filling in missing create, set and delete methods.

The new methods go at the end of the interface. That keeps the existing vtable slots where they are for callers already built against it. The native side still needs a look to confirm the separator and what it does with an unknown ID or descriptor, most likely returning null. Tests should create a pair each way, check that its pins are the ones asked for, and check the result when a pin is not found.